The mail context menu in Outlook needs to show only when the current selection contains at least one mail item. That includes a mixed selection of a contact and a mail. It should hide for contacts alone and for an empty selection. This keeps the mail sync action from appearing where it makes no sense.

The ribbon has to decide whether the "sync_mails_contexts" context menu is visible, and the visibility callback needs to look at the Outlook selection. The right rule is "any mail present". Checking only the first item would be wrong: a selection of a contact followed by a mail would hide the menu even though there is a mail to sync. An empty selection must also be handled without error and answer false. So the ribbon probably needs a callback like IsVisibleMailsContextMenu that scans the selection. The test fixture's Outlook also needs a SetSelection that accepts any number of items, including none. Both of these still need checking or adding elsewhere.

The test should pin down three cases in order. Contact plus mail gives visible, contact alone gives hidden, and an empty selection gives hidden. It should create the mail in the inbox and the contact in the contacts folder. It should reset the selection in a finally block so later tests do not inherit it.